The add-in's ribbon code still carries placeholder names from the designer. The two dropdown menus under the "assign addresses/domains" split buttons are called adxRibbonMenu1 and adxRibbonMenu2. The click handler for the address/domain list button is adxRibbonButton1_OnClick. The settings form has similar leftovers: button1_Click, and a duplicated root-folder browse handler with a _1 suffix. These names make it hard to tell which control does what when maintaining the ribbon and settings code. They should be renamed after the controls they belong to, with no change in behaviour, captions or ribbon identity.

Today the ribbon designer declares two ADXRibbonMenu fields, adxRibbonMenu1 and adxRibbonMenu2. One sits inside adxRibbonSplitButtonAssignAdrDomainFromFolder and holds the "add addressee / add domain from folder" buttons. The other sits inside adxRibbonSplitButtonAssignAdrDomainsToProfile and holds the "add addresses / add domains" buttons. Every other control around them already has a descriptive name, so these two stand out. The same is true of adxRibbonButtonAdrDomainsList, whose OnClick is wired to adxRibbonButton1_OnClick, a name that says nothing about the list it opens. Nothing is functionally wrong. The problem is that the code is hard to navigate and easy to misread.

I want each menu named for what it contains. The profile-side menu becomes adxRibbonMenuAddAddresses, and the folder-side one becomes adxRibbonMenuAddAddresseFromFolder, following the existing button spelling so the names group together. The handler becomes adxRibbonButtonAdrDomainsList_OnClick, matching the Control_Event pattern the split buttons already use. In the ribbon designer that means the field declarations, the constructions in InitializeComponent, the Controls.Add calls on both split buttons, the comment headers, and the property assignments for each menu. The handler rename must be applied both at the method definition and at the OnClick subscription, or the build breaks.

I am deliberately leaving the Id strings alone: "adxRibbonMenu_4d3078996a39458b9b044fe673e640b9" and "adxRibbonMenu_c59459eb37874881ac3ec0c1a90d2d11". Those are what the ribbon XML uses to identify the controls. Changing them could affect any per-control state or callbacks keyed on the Id. Renaming only the C# fields keeps the runtime ribbon identical. The Ribbons flags, ImageTransparentColor and child controls also stay exactly as they are.

The riskiest edge case is resources. Each menu calls resources.ApplyResources with a key equal to its name, and I am changing that key to the new field name. The matching entries in the resource file, such as the caption and any localized variants, probably need renaming too. If they are not renamed, the menus will silently lose their captions rather than fail at build time. That still needs a look across every culture's resource file, not just the neutral one.

The settings form gets the same cleanup. It currently has two methods with identical bodies: btnBrowseRootFolder_Click and btnBrowseRootFolder_Click_1. Only the latter is wired to btnBrowseRootFolder.Click, so the first is dead code. I will remove the unused one, rename the wired one to the plain name, and point the Click subscription at it. There are two ways to do this, and I prefer this one. Deleting _Click_1 and rewiring the event to the existing name would work just as well. The end result is the same, but renaming the live handler keeps the wiring change explicit. Likewise button1_Click, which handles btnSaveAsDefault, becomes btnSaveAsDefault_Click, with its subscription updated. Nothing else should reference these handlers, but I will search the project to be sure.

There is no behaviour to unit-test here. Verification is a clean build, with no dangling references to the old names, plus a manual check in Outlook. The folder-side dropdown should show its two items with the correct captions in the explorer, mail-read and mail-compose ribbons, and the profile-side dropdown in the explorer ribbon. The address/domain list button, the root-folder browse button and the save-as-default button should each still trigger their original actions.